When two window switches happen within about 200 ms, the wrong window can end up hidden, or the tracked active window can drift from what the user actually sees. The result can be nothing visible on screen. Rapid switches should always leave the most recently requested window showing and tracked as active.

Today SwitchToWindow shows the new window, awaits a 200 ms delay, and only then hides activeForm and assigns activeForm = window. Because the method is async void, a second call can start during that delay. It still sees the old activeForm, so it positions its window against that form and later hides the first call's window. The first call then wakes up and hides whatever activeForm holds at that point. If a caller switches A→B and then B→A quickly, both A and B can end up hidden while activeForm points at A. The problem is that the field is read after the await instead of being captured before it.

My fix is to capture the previous form in a local and set activeForm to the new window before showing it, so any later call sees the current target right away. After the delay, I hide the captured previous form unless it has become active again. Dropping the delay would reintroduce the blank moment the comment warns about. A test should switch A→B→A within 200 ms and assert that A stays visible and active.